On the exploration screen, two everyday actions are missing or unverified. The select screen's back-home button should close it and return to town, so that the home's explore button can open it again afterwards. In the party edit screen reached from a spot's party confirm, tapping a party slot (the leader's, first in the front party) should open the troops list so the player can choose who fills it. Without these, players can get stuck on the select or cannot change a party's members. The exploration job's town test should pin down both behaviours in its existing flow.

The test already walks through most of the exploration job. It opens the select from the home's explore button, starts a party on the first spot, has the second spot refused and then started on the next party, skips that one with a jewel purchase, and lets its time run out. It then taps through the treasure box, the result screen's TapToNext and the friend-support bonus window, checking the jewel count in its getPointLabel. Nothing in it leaves the select, and nothing taps a party select's slot. Those are the two gaps, and the behaviour behind them probably needs work in other files too.

For the back-home button, I tap the select's backHome field right after the select is found. I assert that the select's game object is no longer active in the hierarchy, then reopen it from the same home button. Doing this before the spot flow matters: the rest of the test keeps the same `select` reference, so it also proves that reopening brings back that same object and not a fresh instance. If closing destroyed the select, the later OpenSpot calls would fail, which is a useful side check.

For the slot tap, I continue after the bonus window. I accept the bonus, open spot index 2 and accept it, which shows the party select confirm again. From there I tap the EditButton under the confirm's partySlotFront. The screen that comes up is an ExplorePartySelect that is not the confirm subclass, so the test looks it up with a predicate that excludes ExplorePartySelectConfirm. Then I tap the first entry of the front party's unitViews, a GUI_TownB_UnitSimpleView array. I chose the leader's slot because it is always present, whereas later slots may be empty depending on the barracks. The assertion is only that GUI_TownB_TroopsList's contents are active. What the list offers is left to its own tests.

A smaller point is how the sustenance label is read. The test currently calls GetComponent<ExplorePartyConfirm>() on the party. With the other changes the confirm's party slot is probably itself an ExplorePartyConfirm, so a direct cast says that more plainly and fails loudly if the slot type is wrong. I still need to check that the partySlotFront field's runtime type really is that subclass; otherwise the cast throws.

Edge cases: the spot at index 2 must exist in the shown category and accept a party while the earlier ones are under way or done. Reusing the `confirm` variable assumes the confirm screen is the same object each time it is shown, which is worth confirming. I also update the class summary so it reads as the full story: the back-home close, and a party select's slot opening the troops list.